In the plugin self-update routine, the local variable that holds the plugin's installed folder ("Assets/SeltaLin") is named as if it were the project path. The same routine talks about backing up to the project root, so the name is misleading. Give it a name that clearly means "the currently installed plugin folder". Installer behaviour must not change.

The update coroutine keeps "Assets/SeltaLin" in a local called projectPath. It checks that the folder exists, moves it to a timestamped backup folder, and on failure deletes the folder and moves the backup back into place. Right beside it, a comment says the backup goes to the project root rather than inside Assets, and the log prints the full path of the backup. Having projectPath mean the plugin's Assets subfolder while "project root" means something else in the same few lines invites mistakes. A later edit could easily point the backup or restore at the wrong directory. The name may also be easy to confuse with other path values elsewhere in the class; I still need to check that.

I'm renaming the local to currentPath, meaning the live install being replaced. I'm not restructuring the paths, because behaviour is fine and only the naming is unclear. The local has five uses: the existence check and move when backing up, and the existence check, delete and move back when rolling back. Every use has to be renamed, or the file won't compile. No test needs to change. The backup and rollback should still operate on exactly "Assets/SeltaLin", and the temp file should still be deleted after a rollback.